The steps for a fifth or higher derivative show a garbled label, because the fourth-derivative label gets mangled again on each later round. The label should read f^+(n)^(x)= for any order n from four up, so the steps for "Find the 5th Derivative" read correctly.

In the derivative loop, rounds 2 and 3 add a prime to tempStart, and every round above 3 rebuilds tempStart from its own previous value by splitting on '('. At round 4 the previous value is probably f'''(x)=, so removing the primes gives f^+(4)^(x)=. At round 5 the input is that new label. Split('(')[0] is now "f^+" and Split('(')[1] is "4)^", so the result mixes old and new order numbers. Each further round makes it worse. The rewrite only works once.

Rather than make the split handle both label forms, I build the label fresh each round from i and var as "f^+(" + i + ")^(" + var + ")=". That removes any dependence on the previous round. This does fix the name as f, as I believe the earlier labels already are, but I should confirm that. Rounds 2 and 3 stay as they are. A test should take the fifth derivative of x^3+2x and expect f^(5)^(x)=0 once plus signs are removed.